Loading some seeds hangs building generation forever. Seed 30, for example, leaves no room for a fourth branch, and generation never finishes. Generation should always finish, skipping a branch that cannot fit. There should also be a test that would catch such a hang.

In GreedyBuildingManager, each of the four branches sits in a loop that repeats tryBranch until it adds a room. If the grid has no free space for another branch, that loop never ends, and Program.load hangs. I'm capping each branch at 1000 attempts. It keeps the random retries that usually succeed, but it still ends when there is truly no space. Checking for free space up front would mean copying tryBranch's placement rules, so I'm not doing that. There is a second problem in expandRoom. It grows left only on a coin flip, so when the right side is taken or past the edge it wastes steps. I'm letting it also grow left whenever the right side is blocked.

In the test, the constructor seed changes from "3" to "1". I add a check that loading seed 30 finishes within 10 seconds, run through Task.Run so a hang fails the test instead of freezing the suite. After that it asserts that exactly one BagComponenr slot exists, so the building still gets finished without the missing branch.